The shell display code in CameraUI is hard to read because its parameters and locals have one-letter or meaningless names. UpdateShells takes `T` and uses `D` and `T2`, and InitShells takes `K` and uses `T`. Anyone reading these methods has to work out that the integer is the number of shells to show and that the loop variables are old and new shell objects. I want both methods to use descriptive names so their purpose is obvious at a glance. Their behaviour, signatures apart from parameter names, and the resulting on-screen layout must stay the same.

Right now UpdateShells(int T) deactivates every GameObject in Shells, clears that list and the Shells list on the CanvasController attached to GameOvera, and then instantiates T copies of Shell. Each copy is parented to this transform, placed at a local position offset by the CameraFollower's AmountToMoveOnX and stacked by 0.7 per index, and added to both lists. InitShells(int K) does the same instantiation loop without clearing anything first. The logic is fine. The problem is naming: `T` is an int in one method and a GameObject in the other, `T2` exists only because `T` was taken, and `D` tells you nothing.

I'll rename consistently. Both count parameters become `Amount`, the deactivated items become `OldShell`, and every freshly instantiated object becomes `NewShell`. Using the same names in both methods makes it plain that the two loops are near-duplicates. The code itself suggests folding them into one shared helper, which would be a good follow-up. I'm keeping this change to renaming only, so the shell count, the position arithmetic and the order of operations stay exactly as they are.

Renaming a parameter can affect callers that pass it by name. C# allows named arguments, so I should check whether any caller writes `T:` or `K:`. Positional calls are unaffected. Nothing else about the method signatures changes, and the local renames have no effect outside the methods.

There's no new behaviour to test. An existing or quick manual check is enough: after InitShells and UpdateShells with a given amount, the same number of shells should appear at the same local positions, and the CanvasController list should match CameraUI's own Shells list.